A connector that comes with a TEDS chip on its factory sensor reports its TEDS status as true, but reading its TEDS does not give back that sensor. Reading the TEDS should return the shipped bridge sensor, including its serial number, and report no problems.

The test already builds a device whose first connector has a TEDS chip and whose second does not. It checks that GetDeviceStatusList reports a ChannelTedsStatus of True for the connector with the chip and False for the one without. So the device knows a chip is there, but nothing yet checks that ReadTeds on that connector gives back the sensor that shipped with it. Probably the simulated or mock device either returns null or returns a generic sensor there, instead of the BridgeSensor it was set up with.

I'll make ReadTeds return the stored sensor for a connector that has a chip, and not build a new default sensor. That way the serial number and the sensor type survive the read. Which device implementation holds the shipped sensor still needs a look. The test should pin down three things: the problems output is empty, the result is a BridgeSensor, and its SerialNumber is "LC-1001". The rest of the test, which creates a voltage sensor with TwoPointScaling, stays as it is.